When I open the down-payment window from a measurement I am editing, I can't enter or change amounts, and selecting a row in the window can fail. The window should be editable whenever its measurement is being edited, so down payments can be applied.

Right now the measurement form builds DownPaymentMeasurForm with its own FormMode passed straight through. A measurement being edited sits in fm_UPDATE_MODE here, but the down-payment window probably only turns on editing for fm_EDIT_MODE. So the window opens effectively read-only even though the user is editing. I'll map fm_UPDATE_MODE to fm_EDIT_MODE at the call site and pass every other mode through unchanged. I'd rather not teach the child window about update mode, because its checks probably assume edit mode throughout, and that would spread the change further.

In the down-payment window, the editor-cancel handler reads the selected row as MeasurementDownPayment. The grid appears to be bound to ContractDownPayment, which is what GetContractDownPaymentsOpened returns, so that handler should fetch ContractDownPayment before checking Balance <= 0. A test should pin down two things. First, in update mode the window accepts amounts. Second, a row with no open balance still cancels the edit and shows the status message. The FormClosed refresh stays as it is.